The single-phase basic meter module does not build. Its main form still opens dozens of screens and dialogs, and uses shared communication and utility libraries, that are not part of this project. Because of that, the module cannot be compiled or offered as a meter kind. I want the module to compile using only the screens it actually has: demand, instantaneous data, TOU, current energy and daily profile configuration. It should also be selectable as the MT302 meter kind. Menu entries whose screens are missing should simply do nothing, not break the build.

Right now the main form's screen dispatcher takes a name string and builds the matching user control. It has cases for ReadEnergy, ReadBillingEnergy, ReadBillingDemand, ReadMeterInfo, MeterPara, RTC, MDPara, BillingParameter, DisplayConfig, DisplayContent, ReadEventData, ClearData, the load profile readers, ReadBillingData, ReadLoadProfileConfig, EventParameter, DataReadout, StatusWords and ReadServiseInformation. The menu handlers also open free reading, reading by item, SetMeterCmd, the items managers, SelectMeterKind, SetCom, WriteMeterFree, the DLMS event and load-curve readers, SetLanguage, ChangePwd, CreatUserVersion, ViewComLog, OperatorManager, RightManager, TouConfig, FileUpLoad and AboutBox. The file also imports NetComm and UtilityTool. None of these types are in this project, so the form cannot compile. That in turn blocks everything that depends on it.

I could stub each missing form, but that would mean dozens of empty classes that pretend features exist. Instead I will remove the references. The dispatcher keeps only ReadDemand, ReadInstantaneousData, TOU, ReadCurrentEnergyData and ReadDailyProfileConfig. Any other name matches no case and does nothing, which is how an unknown name already behaves. I will also drop the unused NetComm and UtilityTool imports, and the stray AboutBox that the Show helper builds and never uses.

The menu click handlers stay in place, because the designer probably still wires them to menu items. Where a handler opened a missing form, I will empty the body but keep the CheckMdiFormIsExist guard. menuSelectMeterKind needs extra care. It used to show the SelectMeterKind dialog and return early when the static cancel flag was set. Without the dialog there is no cancel, so the handler goes straight to reading MeterKind from sys.cfg. That changes its behaviour, and I should check what the rest of that handler does with the flag. menuRightManager keeps its switch on MeterKind, but the "Single phase meter" branch no longer builds a second main form or a RightManager. It now does nothing. The doc comment describing that dialog should go with it, since it would otherwise be wrong.

Other files have to change alongside this. TOU is one of the screens I keep, so it needs its fields and its constructor taking the main form plus canRead and canWrite. It also needs a designer file declaring its grids, buttons and combo boxes, plus the SaveTouFile, InitUI and FontSettings helpers its handlers call. Its myShareClassLibrary import and the unused SingleDayProfileInput go away. Another control reads isModem on the main form to log the dial number, so that logging has to be dropped too. A second file loses its CommonUnits, NetComm, AppSetting and DFunctions imports. The meter-kind factory also needs a case so that "MT302" returns a new Main_SinglePhaseBasic, since it currently returns null for every kind. Other files may still reference the deleted types, and I need to check for that.

Edge cases: the orphaned comment about centering inside Panel2 now sits in an empty handler and could be removed, though it does no harm. Any menu item that still calls the dispatcher with a removed name fails silently instead of erroring, which is acceptable for now. Menu items like About, SetCom or ChangePwd now open nothing when clicked. Users may notice that, and the menus should probably be hidden later.

A test should confirm that the project builds. It should check that the factory returns a Main_SinglePhaseBasic for "MT302" and null for any other kind. It should check that the dispatcher opens the right control for each of the five kept names and does nothing, without throwing, for a removed name such as ReadEnergy. Finally, it should click each emptied menu handler and confirm that no exception is raised.